Scheduled auto-posting misses entries when the configured time point and the current hour or minute differ only in zero-padding, for example "9:05" against "09:05". Hour and minute should match by numeric value so that each scheduled entry fires at its intended time.

Today the query splits DatePoint at the colon. It compares the hour part to @NowDatePointH and the minute part to @NowDatePointM as strings. The hour uses equality and the minute uses <=. Both are string comparisons, so "9" never equals "09". The minute check is lexicographic too: "5" <= "10" is false, because '5' sorts after '1'. Whether a row is picked up therefore depends on how DatePoint was typed and how the parameters were formatted. That formatting code probably sits elsewhere in this file and is worth a look.

I plan to cast both sides of each comparison to INT inside the SQL. That way the stored data and the parameter formatting can stay as they are. Padding the strings instead would depend on every stored value having a uniform width. The cast will fail at runtime if any DatePoint has a non-numeric part, so existing data needs checking. A test should cover unpadded stored times against padded current values, and minutes that straddle 10.